The SVGElementInstance type check for the host, btp_IsAssignable, has no exception guard. Any error while resolving the handle escapes across the native boundary, while the other entries catch it and return -1. This entry should report errors and return -1 the same way.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an SVGElementInstance, otherwise 0. Nothing wraps this. If the marshaler throws, for example on a null or stale handle, the exception runs straight out of an entry point that the host calls through native code. Its own doc comment says the guard is missing. Per that comment, the other entries guard against this, and I follow their style. I catch PyInterruptContextException first and return -1 without reporting it, since it is probably already in flight as an interrupt. Any other Exception goes to ExchangeHost.ReportException, then -1. The 1 and 0 results stay as they are.

The doc comment needs to say the new behaviour. A test should check three things: a valid SVGElementInstance handle gives 1, a non-matching instance gives 0, and a handle that makes the marshaler throw gives -1 with the error reported.